Code that already holds a fetched task view has no direct way to turn it into a CITaskImpl. It has to unpack the id, status, progress and times itself, and do it the same way at every call site. Building a task straight from its view should be possible, with every field read from that view.

CITaskImpl now has constructors that take individual values. One of them knows only state, start and finish, and sets IsInitialized to false, so Href, Result, IsCancelable and the view trigger a fetch later. When a caller already has a Views.Task, that fetch is wasted. I'll add a constructor taking the view and the CIClientImpl. It chains to the full constructor with view.Id, OperationName, Description and Href. The status goes through EnumConvertionUtil.ConvertToTaskStatus. The task counts as cancelable when LinkUtil.GetLinkByRelation finds a "task:cancel" link. The view itself is passed in, so no fetch is needed.

A missing Progress becomes 0, and a missing StartTime falls back to DateTime.Now. EndTime stays nullable, and the argument after it is null. "Task" clashes with System.Threading.Tasks.Task, so I'll alias it to the views type, as the other files do. Tests should check the cancelable flag with and without the cancel link, the default progress, and that no extra GetView call happens.